The dialogs' Help buttons pass bare numbers such as 872538118 as help context IDs, so nobody reading the code can tell which help topic a dialog opens. Mapping a dialog to its topic, or spotting a wrong one, is hard. We want the help IDs to be named per dialog, with the help behaviour unchanged. Leftover noise should go too: redundant casts and unused usings.

Right now the help handler in SelectCatalogDialog calls HelpManager.CreateHelpContext with the help file path, the main and sub module numbers, and a hard-coded 872538118. ImportDialog uses 872538113 and ExportDialog uses 872538114 in the same way. I'll swap each literal for a cast from a named member of a shared HelpContextIDs enum: SelectCatalogDialog, ImportDialog and ExportDialog. One enum beats private constants in each dialog because it keeps all IDs in one place, and a duplicate or missing value is easy to see there. Each member has to keep the exact number it replaces, or the dialog opens the wrong topic. The cast to int is still needed, since the method takes an int. Other dialogs that pass literal IDs probably need the same treatment, and I should check them.

While I'm in these files I'll drop some redundant noise. The (object)null casts in the AppendNode calls go. I'll also remove the `as IContainerSetRootElement` and `as ICatalogRootElement` casts in the automation helper, along with unused usings such as System.Xml.Schema and the Enum alias. Dropping the (object) cast must not make AppendNode overloads ambiguous, so the build has to confirm that. A test should check that each enum member equals the literal it replaces.